In the SapTransaction code that groups DataRows into an ArrayList, there is a null check on rowarraylist right after it is set to a new ArrayList when missing, so it can never fail. The duplicate-check and add logic should read plainly, with no unreachable guard and no change in behavior.

Just before the loop, rowarraylist is set to a new ArrayList if it is missing, so the following "rowarraylist != null" test is always true. Its only effect is an extra level of nesting around the foreach. That foreach compares row.ItemArray[3] with each stored row's ItemArray[3] and sets match on the first hit. If nothing matches, the row is cast to DataRow and added. This is cleanup along the lines of the other redundant-code trimming in this area. I drop the guard and move the loop and the "if (!match)" add up one level, keeping the comparison, the break and the cast exactly as they are.

Behavior has to stay the same. Rows whose column 3 repeats are still skipped. When the list was just created empty, the first row still gets added. Equals on ItemArray[3] can still throw if that value is null, and that stays as it is. A test should feed rows with duplicate and distinct column-3 values and check the resulting list contents and order. Whether match is reset per row needs a look in the surrounding code.